Level 3 starts with the wrong layout. Right after the opening pieces are placed, more food and pills seem to appear than the nine food, two speed-up and two inverse pills it is meant to start with. One face of the cube seems never to get any pieces. Speed-up and inverse pills on the positive-x face are not turned to lie on that face. The board should start with exactly the intended set, spread over all six faces and lying flat.

In Start, each loop calls ran_pos and then the matching start_create_* method, and afterwards sets data.create_food, data.create_pill_speedup or data.create_pill_inverse back to true. The spawn methods clear these flags, and raising them again probably tells Update to spawn another piece. That would add extra items on top of the intended count. Leaving each flag false after the initial placement fixes this. The level 2 spawner and create_food start up the same way, so they get the same correction.

In ran_pos, the zero_where == 5 branch builds new Vector3(bb, aa, -5.5f). Branch 4 already places pieces at z = -5.5, so both land on the same face, and the +z face probably never gets anything. Face 5 should mirror face 4 at (gg, bb_2, 5.5f). The pill rotation checks test pos.x == 9.9f. Since the faces sit at ±5.5, that test probably never matches, and pills on the +x face keep their default orientation. It should compare against 5.5f. Exact float comparison is acceptable here because pos is built from that same literal.

A test should start level 3 and count the pieces after a few frames: 9 food and 2 of each pill. It should check that face 5 gives z = 5.5, and that pills placed at x = 5.5 receive the (random, 0, -90) rotation.